On the title screen and in the main game, the goal should sit at the end of a maze dead end, closed in by walls on three sides. Right now the walls around the goal do not form that dead end. This should hold on the first title maze and on each regenerated one.

Both maze builders loop over the row index (i in MazeCreaterForTitle, h in MazeCreater) and the column index (j or w), and read maze.maze[row, col]. But they put the row on x and the column on z. The goal is probably placed with the other convention, column on x and row on z. So the walls come out transposed relative to the goal, and the cell the generator meant as a dead end is no longer one in the scene. I'll swap the two indices in both pos.Set calls and leave the goal placement alone. Both builders share the same loop, and fixing them the same way keeps the two scenes in step. Transposing the goal instead would leave the wall layout disagreeing with maze.maze wherever else it is read.

To check this, I need a way to count walls next to a cell. I'll include both Wall and KinematicWall objects, and count one as adjacent when its x and z distance from the cell sum to exactly 1. That assumes wall cells are one unit apart, which still needs a look. The title test should assert three walls around the goal twice: once for the first maze, and again after the maze regenerates. The main game test should assert it as well.